The mafia crime trap test does not catch a trap call with no visible text. If the localized title keys resolve to empty strings, or the description is blank, the test still passes. Players would then get a call with no readable content. The test should fail in that case.

Right now the test checks that trap.Title is one of the localized texts for MafiaCrimeTrapTitle1 through MafiaCrimeTrapTitle3. That set is built from whatever TextDatabase.GetLocalizedText returns. If a key is missing or maps to an empty string, the empty string ends up in the set. A trap with an empty title would then pass the Contains check. The description is not checked at all, so a trap that comes in as a crime with no body text goes unnoticed. I want the test to assert that the player actually sees text.

I'll filter the candidate titles to those with nonzero length before calling Contains. A blank title then fails instead of matching a blank entry. I'll also assert that trap.Description is not empty. I'm not tying the description to particular keys, because I'm not sure how it is assembled; probably it comes from localized text too. That part still needs a look. The rest of the test, which clicks the call list item and waits for CrimeTrapDispatchWindow to open, stays as it is.